The board's edge mesh is broken. Only four corner vertices are built, but its triangle list points at vertices up to index 9, so anything that draws or uses the board outline reads past the vertices. It should be a valid mesh covering the four corners. Separately, the off-board check ignores a piece's rotation, so a turned piece that sticks out of the board is not caught.

Right now the board-area setup adds exactly four corners to gameAreaEdgeVertexs: start, start plus width on x, start plus width on both axes, and start plus width on y. gameAreaEdgeTriangles, though, is a 24-entry list that refers to indices 6, 7, 8 and 9. That list looks like it was written for a richer outline with more vertices. I'll replace it with two triangles over the four corners, 0,1,2 and 0,2,3. They wind the same way as the pieces' triangles, so the board and the pieces face the same way. I'm not adding vertices to fit the old index list, because nothing shown needs more than the square.

The boundary test in checkOutSideEdge has the other bug. It scales each vertex and offsets it by the world position but never applies transform.rotation. checkCollision does scale, then rotate, then offset, and checkOutSideEdge should do the same. The test should pin down several things. At level 1 the edge vertices should be the board corners, (-3,-2), (3,-2), (3,4) and (-3,4), and the triangles should be 0,1,2,0,2,3. Piece 2 at its correct position should be inside the board. The same piece turned 180 degrees should be reported as outside.